When the play level's gnat is hurt and destroyed, nothing is left behind. It has no explosion to spawn, and no test checks what happens after the hit. The gnat should leave its explosion at the spot where it last was. This should be covered by a test that also confirms that no errors are logged along the way.

Today the level builder gives the Gnat script its fur but no explosion2. When the gnat dies, the explosion step therefore has nothing to instantiate, and it probably fails or logs an error. I give the gnat a blank placeholder prefab named "GnatExplosion" through Host.Prefab in the level builder. A real effect is not needed here; the object only has to exist and be placed. The test needs a way to find the spawned copy, and it can look it up by the name "GnatExplosion(Clone)".

The test loads Level1 and starts watching for errors. It then applies a GenericBlunt hurt from the player to the gnat and asserts that the response is HurtResponse.Destroyed. The gnat may keep moving, or be removed only after a few frames, so I step the host for up to 60 frames. On each step I record the gnat's position while the object still exists, so that position is the last place it was seen. After a couple more frames of running, the test checks three things: the gnat is gone, the explosion clone sits at exactly that recorded position, and no errors were logged.